The sample program that exercises the public calls from 001 and 004 that the launcher never makes still demonstrates validating server addresses. Address validation is no longer meant to be part of the public surface it showcases, so the sample should stop covering it. It should keep covering the account-deletion event, revocation keys and incremental-upload keys.

The program opens with a loop over three sample strings: one with a host and port, one bracketed IPv6 literal with a port, and one without a port. It prints ServerAddress.IsValid for each. That is the only use of Plataforma.Contracts.Catalog here. The header comment also lists server addresses among the calls the launcher doesn't make. Since address validation is leaving what this sample shows, I'm dropping the loop and the Catalog using, and rewriting the comment so it names only the deletion event, revocation keys and incremental-upload keys.

Everything after the loop, starting with UserDeletionStream.Format and DefaultName, stays as it is. No other files change. I still need to check whether any other consumer references ServerAddress or the Catalog namespace so nothing breaks at compile time. The check that matters is that this program still builds and runs through the deletion, revocation and update output without the address lines.